The borderless form's drag-to-move handler passes a bare 2 as the hit-test code when starting a window move, and the range-selection branch has a stray double semicolon. Both make the code harder to read. Clean them up without changing behaviour.

When the user presses the mouse on the form, the handler calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with a literal 2. The comment above it explains that 2 is the Win32 hit-test code for the caption bar, but the call itself still shows only a number. WM_NCLBUTTONDOWN already has a name, so I'll give the hit-test value one too, HT_CAPTION, and pass that instead. The value must stay 2, or Windows will treat the press as a hit on some other part of the frame. I need to check whether HT_CAPTION is already declared next to WM_NCLBUTTONDOWN in this file. If it isn't, I'll declare it there with the same type, so the SendMessage call still resolves to the same overload.

The other fix is the `startFunctions = true; ;` line in the branch that handles a multi-cell or multi-row selection. The empty statement does nothing, so removing it is purely cosmetic. getColumnnames(true) still runs right after it. Neither change alters behaviour, so the test is manual: dragging the form still moves the window, and picking a multi-cell range still fills lbtnSelectRange and loads the column names.